The Word report should show each printed schema's drawing, and each top schema's drawing, right after that schema's introduction page. Today it does not. The vertical-profile section should also appear exactly when the schema really has vertical profiles. Right now the main loop and the other reporters decide this from the horizontal-profile mode, and they do not agree.

In the main schema loop I print the intro and then the vertical profile only when `SubSystemDB.HasHProfile != HProfilesMode.All`. The input-data reporter gates its vertical-profile rows on `!= HProfilesMode.None` instead. These two tests give different answers for some modes. I'd rather have one rule than tune both comparisons, so every place asks `CommonData.HasVProfile`. Its definition on CommonData still needs a look to confirm it matches the intended modes. The top-schema loop prints its intro and then the top profile.

`ReportToWord` now builds `reports` and `topReports` and hands off to `PrintReportToWord`. It also stores `imgs` and `imgsTop` as `reportImages` and `topReportImages`. So both loops have to place the images themselves, right after their intro reporter, by calling `PrintImage` with `reportNumber`, which counts from 1. `PrintImage` must cope with a null list or a missing entry and then print nothing. I still need to check that `reportNumber` counts only printed schemas, so that ignored schemas do not shift the images. A test should check that each image sits between the intro and the next section, and that the vertical-profile section appears exactly when `HasVProfile` is true.